The proxy settings form offers three choices: use the proxy detected from the system (Internet Explorer) settings, use no proxy, or enter a custom host, port and credentials. The stored proxy type still calls these choices SOCKS4, HTTP and SOCKS5. Those names describe protocols the form never configures, so they mislead anyone reading the saved setting or the code that acts on it. The stored type should name the three modes the user actually picks. The form's behaviour must stay exactly as it is today: the same radio buttons, the same field values, and the same read-only or editable state.

Today the form treats `ProxyType` as a mode selector, even though its members are named after protocols. In `LoadFormFieldValues`, the `Socks4` branch calls `ProxyDetector.DetectProxy()` and shows the detected host and port with authentication unchecked. The `Http` branch clears the host, sets the port to 8080, clears the username and password, and unchecks authentication. The `Socks5` branch fills the fields from the saved `Proxy.Host`, `Proxy.Username` and related values. `LoadFormValues` and `GetProxyType` map these three members one-to-one onto `_radioSocks4`, `_radioHttp` and `_radioSocks5`. `GetProxyType` falls back to `Http` when no radio is checked. Nothing in the code uses the protocol meaning. The names are simply wrong for what the values do.

I will rename the members to match their behaviour: `Socks4` becomes `IeProxy`, `Http` becomes `NoProxy` and `Socks5` becomes `Custom`. Every switch case, every return in `GetProxyType` and every argument the radio handlers pass to `LoadFormFieldValues` gets the matching new name. The mapping stays one-to-one. The fallback stays "no proxy", and each handler still calls `EnableFormProxyType(_radioSocks5.Checked)`, so only the custom choice unlocks host, port and authentication. I am leaving the radio control names and their handlers as they are for now. Renaming them would touch the designer-generated layout and event wiring, which is a larger change than the problem needs, and the new enum names already make the meaning clear where it is read. The comment in `_radioSocks5_CheckedChanged` still says "SOCKS5", which will now look inconsistent and is worth a later cleanup.

The enum definition itself lives elsewhere and has to change alongside this form. So does every other consumer of `ProxyType`, probably including whatever code builds the outgoing connection from `Proxy`. I need to check how the proxy type is persisted. If it is stored by name, existing settings holding "Socks5" or "Http" will no longer parse and need a migration or a lenient read. If it is stored by integer, I must keep the underlying values in the same order so that old settings map to the same mode.

A test should pin down the round trip for each mode: set `Proxy.ProxyType`, load the form, and check that the expected radio is checked and that `GetProxyType` returns the same value. It should also cover the field contents: detected host and port for `IeProxy`, empty host and port 8080 for `NoProxy`, and the saved values for `Custom`. Finally, it should check that fields are editable only in the custom mode, and that a previously saved setting still loads into the same mode.